Past the starting levels, backing out of a battle from the pause screen needs a confirmation that costs a life. Cancelling should return to the still-paused battle without loading anything. Confirming should take one life, restore normal time, load the map, report the level as failed and leave nothing paused behind. Today nothing checks this path end to end, so a slip could silently skip the cost or strand the player.

The leave-battle confirmation is a small subclass of the generic exit dialog. Only its OK behaviour differs: it takes one life through Global.AddItemsCount, calls pausedUI.PlayBtn to close the pause screen and restore time, sets loadingCamera.nextSense to "maps" and instantiates the loader. It also reports Umeng.GA.FailLevel for the current level and then runs the shared closing animation. The close button is inherited, so it should only shrink and destroy the dialog and re-enable the next UI camera. Reusing ExitUI this way keeps the camera-layering logic in one place, so I don't need a second copy. The part most likely to break is the tween while paused: its duration is scaled by Time.timeScale, so I want the close path exercised with the game paused.

The test should fight level 12, which is probably past the starting levels, open the pause bar and press Back. Cancelling must destroy the dialog but leave pausedUI present, with ispaused true and timeScale near zero, and no loadingCamera. A second Back followed by OK must leave "7" lives, timeScale 1, nextSense "maps", a loadingCamera, and "FailLevel 12" in the reports. Once the tweens finish, nothing should be paused and the dialog should be gone. Host.NoErrors then rules out null lookups along the way.